The company code saved at login is not used. When the app starts again, the session always comes back with client code zero, so the chosen company is lost. Whatever code was last stored should be loaded on the next start.

When the session class loads the stored parameters, it fills ClassParametros with the data folder, the connection strings, the last folder and the default database. But it hardcodes ClassParametros.CodigoCliente to 0. A local CodigoCliente is already in scope there, probably read from the stored row next to the other values. So a code saved with Graba("CODIGOEMPRESA") is written and then thrown away on the next load. The fix is to assign that local instead of the literal. I don't want to add a second read or a special path, because most other fields already come from their locals.

On a first start with freshly created parameters, the stored value is probably still zero, so the behaviour there doesn't change. I still need to check how the local is read when the column is empty or null. The test should set CodigoCliente_ to 7, call Graba("CODIGOEMPRESA"), build a new ClassInicioSesion, and assert that ClassParametros.CodigoCliente is 7.